When the temple path is about to end at a T-junction, the blocks generated leading up to it still get coins and decorations, which clutters the approach and looks wrong. Also, after a material change or a turn, a separate counter that tracks progress toward the next change keeps its old value, so change timing drifts. The approach to a T should stay clean, and both counters should restart consistently.

In the block generators for the temple, wood and stone-bridge sections, every new block gets createCoins and createDecoration called on it unconditionally, or just createDecoration for the stone-bridge turn. That happens even while stopForT is set, that is, while the map is winding down toward a T-junction. The fix is to guard those calls with !stopForT in each generator. I could filter inside createCoins and createDecoration instead, but those helpers probably have other callers. Keeping the check at the call sites leaves the helpers general and matches how each generator already decides its other per-block work. The index and length bookkeeping (endBlockIndex, materialLength, straightLength) must still run regardless of stopForT, so only the two create calls go inside the guard.

The other half is about counters. materialLength is reset to 0 when the material switches back to road, and straightLength is reset on each turn. Their companions, materialChangeLength and straightChangeLength, are not reset at those points, so they probably carry stale values into the next section. I'll zero them alongside their partners in all three turn branches and in the material reset. A test should drive generation with stopForT set and assert that no coins or decorations appear on those blocks. It should also check that both change-length counters read 0 right after a turn or a material reset.